The debloat view's "remove" action always reports success, even when Windows refuses to uninstall a package (protected app, missing administrator rights). The status line claims every selected app was removed, and the history log lists all of them, so users and the history are misled. The status should reflect how many apps were actually removed and warn when some were not, hinting at the likely cause. Only apps that were really removed should be logged. Separately, clicking reload quickly can leave the app list with duplicated rows. It should show a single, clean list.

Right now the removal handler runs `DebloatService.Remove` for each target off the UI thread, swallows any exception, and then prints "✓ N application(s) supprimée(s)" using `targets.Count`. It logs every target's title to history. None of that checks whether the removal worked. `Remove` is being changed to clear `Installed` only when PowerShell exits with 0. That gives me a per-app truth signal: after the loop, the targets whose `Installed` is false are the ones that are really gone. I'll filter on that. I'll show the plain ✓ message only when every target was removed. Otherwise I'll show a ⚠ message with "removed out of total" and a hint about protected apps or admin rights. If an exception is swallowed before `Installed` is cleared, that app simply counts as not removed, which is the honest result.

For history, I'll log only the removed apps, and only when at least one was removed, so a fully failed run adds no misleading entry. The call stays fire-and-forget, as it is now. The reload afterwards still rescans the system state.

In `Load`, the panel is cleared before the await. Two overlapping calls can both clear, then both append, which doubles the rows. Moving the clear to after `GetApps` returns means each completion replaces the panel's contents, so the last one to finish wins. I'll update the doc comments on `Load` and on the removal loop to say this. A test should cover four things: all targets removed gives ✓ and a full log; a partial failure gives ⚠ with the correct counts and logs only the removed titles; zero removed gives no log entry; and overlapping `Load` calls end with one set of rows.